The application launcher is hard to follow because several members it relies on have opaque names: a collection and method on the task info object, two message-display helpers on the agent store, and a field on the main window. No one can tell from the call sites what is being checked or shown. These should get descriptive names across the project, and the comments that mention them should be updated, so the startup and error-reporting flow reads clearly. Behaviour must not change.

In interactive mode the launcher checks TaskInfo.anr.Count and, if it is above zero, passes TaskInfo.ant() to AgentStore.wf. That appears to be "show the collected errors as a warning." With the matching first argument it builds a MainWindow and runs it only when frmMainForm.jq is not null, and the comment above repeats the name jq. AgentStore.wd shows the message for an unrecognised first argument. It also shows the exception message in the catch block, but only in interactive mode. Nothing about these names says what they hold or do, so I am renaming them: lstErrors and GetErrors on the task info, UserShowWarning and UserShowError on the store, and m_ti on the main window. The comment gets updated to match. I am not adding aliases or wrapper methods, because that would keep both names around and leave the unclear ones in use.

These members are used beyond the launcher. IpRangeSet calls wd for bad IPs and bad ranges, and the agent editor uses other display helpers. Every call site has to move to the new names, or the build breaks. I also need to check that each renamed call keeps its old meaning, so that warning calls stay warnings and error calls stay errors. A clean compile is the main check. Beyond that, a test should confirm three things: queued startup errors still produce one warning, an unrecognised argument still produces the same error text, and an exception still shows a message only when the app is interactive.